The monitor control code's dxva2 imports (enumerating physical monitors, reading capability strings, setting VCP features, destroying handles) ask the runtime to save the last Win32 error after every call. The code probably only checks the boolean results. The user32 import beside them does not do this. The dxva2 imports should follow the same convention, so the declarations match how failures are actually handled and no longer suggest that error codes are being read.

Every dxva2 P/Invoke in this class carries SetLastError = true. That covers GetNumberOfPhysicalMonitorsFromHMONITOR, GetPhysicalMonitorsFromHMONITOR, DestroyPhysicalMonitor, GetCapabilitiesStringLength, CapabilitiesRequestAndCapabilitiesReply and SetVCPFeature. With that flag the marshaller saves the thread's last error after each call so Marshal.GetLastWin32Error can read it. EnumDisplayMonitors from user32 does not set it. I believe the callers treat a false return as a plain failure and do not look at the error code. If so, the flag only adds per-call overhead and hints at diagnostics that don't exist. I'm dropping it from all six declarations and keeping everything else the same, including CharSet.Ansi on CapabilitiesRequestAndCapabilitiesReply, because the capabilities string is ASCII.

The other choice is to keep the flag and start reporting Win32 error codes. That is a bigger change to behavior and to the messages users see. It is not what's wanted here. Before I finish, I still need to search the project for any GetLastWin32Error or GetLastPInvokeError calls tied to these functions. Once the flag is gone, those calls would return stale or unrelated values, so any I find must be removed or rewritten in the same change. Nothing about success or failure handling should change. A test should confirm that enumeration, capability reads and VCP writes still report failure the same way when a monitor does not support DDC/CI.